The ability stats detail panel looks up the player's own data and the transfer-market cache in the shared data house. It uses an older set of data-type keys that the rest of the client is dropping in favour of one table-based key scheme. This panel should use the same keys as the other screens, so that it reads the same tables they do and keeps compiling once the old identifiers are gone.

In DetailInfoAbilityStatsDetail, the player data and transfer-market data are fetched through DataHouse.GetObject with appCommon.appDataType.APP_TYPE_PLAYER_DATA and APP_TYPE_ETC_DATA_TRANSFER_MARKET. The same lookups elsewhere are being moved to (int)appCommon.eTableData values with a 0 second argument. That includes DetailInfoAbilityStats, which reads the same two tables, plus CreatePlayerUI, DetailInfoOffer and TutoringUI. If this file keeps the old enum, the project ends up with two key schemes for one store. The old identifiers are probably going away, so this file would stop compiling.

The fix is to pass (int)appCommon.eTableData.eTable_Player and eTable_TransferMarket, each with 0, and to keep the casts to appDataPlayer and appDataTransferMarket. The surrounding logic stays as it is: the null check on pAppPlayerData, then the fallback from the player's own ability table to the market table, then hiding the plus icons when neither table has the serial. I'd still check that GetObject accepts an int key with a 0 second argument in this form. A test should open the panel for an owned player and for a market-only player, and confirm both resolve to non-null objects and the plus icons behave as before.